Local variables in the parameter group and record code have meaningless generated-looking names such as app1, r1 and param1. They make the code harder to read and maintain. Give them descriptive names without changing any behaviour of ToString or the find-or-create lookups.

The ToString of the group loops over _records with a loop variable called app1. The two lookup methods each end by building a new CSCParameterRecord or CSCParameter, appending it to _records or _parameters, and returning it when create is true. Those new objects live in r1 and param1. None of these names says what the value is. The fix is to rename app1 and r1 to record and param1 to parameter. I keep the StringBuilder named app, since only the numbered names are the real problem. The same cleanup is going on elsewhere in the runtime: vague names like dims and events in the deserializers are becoming entries and tokens.

This is purely a rename, so behaviour stays the same. The one risk is a clash with a name already in scope. Each method body probably also declares a loop variable for the search above. I need to check that record and parameter don't shadow or collide with it, or the compiler will reject the code. Existing tests of group serialization and of find-or-create with create true and false should pass unchanged.